Spinning at max bet, or spinning in the lobby's world of the day, does not advance the matching player quests: "SPIN 500x WITH MAX BET" and "SPIN 100x IN DAILY WORLDS". Players can do exactly what these quests ask and see no progress. Each such spin should count once toward its quest, and ordinary spins elsewhere should not count.

The spin path in SLOTS picks the reel strategy for the current reel count and then calls ALL.SLOTS_LINK.roztoc_valce(). Nothing on that path touches QUESTS_MANAGER, so these two quests never move. The right place to count them is at spin start, just before the reels are set going. There I tick quest index 0 when max_bet is set. When PlayerPrefs "world" matches either SLOT_WORLDS_MANAGER.daily_world_index or daily_world_index2, I tick indices 21 and 22. A player holds only one of the quest slots, and tick_quest_index probably ignores a quest the player does not have, but that is worth checking. Ticking at spin start means a spin counts even if the player later leaves mid-spin, which seems acceptable.

The test sets player_quest1 to 0 and player_quest2 to 21 and funds the player. It opens the daily world and checks that "world" matches. After a normal spin it checks that the daily quest reads 1 and max bet still reads 0. After tapping max bet and spinning again, both should have gone up: max bet 1, daily 2. No exceptions should be raised.